When asset bundles are turned off, voice-over lines never play. Selecting a character, such as April, should speak its line even without bundles. That keeps development and test builds, which load straight from Resources, in step with bundle builds.

PlayVOSound only acts inside the BundleDownloader.UseBundles branch. There it either loads the VO bundle on the first request or calls _LoadAndPlaySound with the stored bundle. When UseBundles is false the method falls through to yield break and plays nothing. The old comment even says so. The method already receives audioClipPath, so Resources can load the clip by that path directly. That is simpler than routing through _LoadAndPlaySound with a null bundle, which would need a closer look to see how it handles a missing bundle.

I'll load the clip with Resources.Load and hand it to PlaySound with the same oneshot and NoStacking flags. When audioInfo is non-null I'll set audioInfo.clip, because callers probably read the clip back from it. Resources.Load may return null for a bad path, so I'll check how PlaySound handles a null clip. I'll update the comment as well. A test should click April's select button and assert that the VoiceOverManager's AudioSource one-shot clip is named vo_april_character_selected_01.